When a frame's analyzer config has no marking config, no wooden details marking rules, or no common naming rule, BTLX export for a beam fails and the method returns null. It should export the beam and simply skip the detail position markings.

Right now the check for whether to add detail position markings walks parsedHost.Frame.FrameAnalyzerConfig through MarkingConfig, WoodenDetailsMarkingRules, and CommonNamingRule to PrintDetailPositionLines with no null checks. The existing comment says it plainly: any missing link throws, and the outer catch turns that into a null result for the whole method. So one optional piece of config missing drops the entire beam export, not just the markings.

I'll make each link null-conditional and compare the result to true. A missing link then counts as the setting being off, and the HostedDetails emptiness check still guards AddDetailsPositionMarkings as before. I'm not adding separate null checks or a default config object; absent config meaning "don't print" is the natural reading. Frame is still dereferenced directly, so a null Frame keeps its current behaviour. The comment needs updating to the new meaning. A test should build a beam with hosted details and a config chain missing each link in turn, then check that export succeeds with no position markings.